Tests that swipe the screen each write their own hold/move/release loop, with differing step counts and coordinate arithmetic. That makes drags of a chosen length and speed tedious to express, and easy to get wrong. I want a single shared way to drag a finger from one screen point to another over a chosen number of frames.

The base test class has a Hold helper that flips y from top-left screen pixels into the input host's coordinates and a Release helper, but nothing for a drag. The menu and level tests each build one by hand, moving in fixed 10- or 25-pixel steps from a start point. The new menu test needs several drags that differ in length and speed, including a short, quick upward one that ends over the store button. The command-line program's swipe also now takes an optional move count. A shared helper that interpolates linearly from (x1, y1) to (x2, y2) over a given number of moves, one move per frame, matches that and keeps the y flip in one place.

I keep it on finger 0 and reuse Hold and Release, so a drag is a hold, the moves, then a release, each followed by a step. The last move lands exactly on the end point. A count of zero would divide by zero in the interpolation, but the loop never runs then, so it is just a hold and a release. Tests should check that a long drag down opens the panel and a short upward one lets it glide back without opening the store.